When a course is copied on the STAR courses form, the course, its course units and its "other" rows are saved by calls that leave the first argument empty. Under the project's current language rules that probably no longer tells the save routines "this is a new record", so the copy may not insert rows properly. A copy should reliably create new rows.

Today the copy routine calls dorlera.save_course, dorlera0.save_course_unit and dorlera3.save_other with the leading argument left out, relying on an omitted optional value. The comment says the course save runs before the standards and assessments are copied, so that the new course row exists before rows that refer to its code. The Chr$ to Chr cleanup elsewhere suggests the project is moving to VB.NET rules. There an omitted optional argument gets its declared default rather than a "missing" marker, so checks like IsMissing probably stop working for typed parameters. That leaves the insert-versus-update decision unreliable.

Passing -999 explicitly at all three call sites makes the intent clear without changing how each routine builds its field lists. I still need to confirm that save_course, save_course_unit and save_other treat -999 as "insert new", that -999 can never be a real record id, and that the parameters are now plain typed values. A test should copy a course with several standards and others rows and check that a new course, new units and new other rows are created, and that the source rows are left unchanged.